Saving a single KPI–account link lets an account be linked to a second KPI in the same year. Bulk saving already refuses this. A single save should be refused the same way when the account is already linked to a different KPI of that year, so each account keeps one KPI per year.

Right now the single-link save in KpiAccountLinkService returns a failure only if data is null. After that it upserts on KpiId and AccountExtensionId. That upsert key stops the same pair from being stored twice, but nothing checks whether the account already belongs to another KPI in the same year. SaveAccountLinks applies that year rule, so this single save is a gap around it. I'll add a scalar count before the upsert. It counts links for @accountExtensionId whose KPI has the same YearId as @kpiId, and it excludes links where KpiId equals @kpiId. Leaving out the KPI's own link is necessary: re-saving an existing pair is an update and must still go through the upsert. If the count is above zero I return a failed ValidationException and write nothing.

The test should fake the count query so it returns 1 for account 2. It should then check that Save on KPI 7 with account 2 returns a result that is not Valid, and that no INSERT runs. It would also help to have a test where the only existing link is this same KPI's and the save still succeeds.